The clusterable foam pin layer has write-only properties: DoubleClickable, Visible, ZIndex and DisplaySettings can be set but not read back, so callers cannot check the layer's current state. The layer also still uses the old names for display modes, its layer type and cluster size classes, while the other marker layers are moving to one shared set of names (Normal/Highlight; Small through SuperLarge). Make these properties readable and bring the layer onto the shared names, so that it behaves and compiles like its sibling layers and the highlighted cluster look still covers all five size classes.

Today the layer stores its state in the fields frf, frg and frh. The DoubleClickable, Visible and ZIndex setters write to those fields, but no getter exposes them. DisplaySettings is also set-only. Its setter ignores null, stores the value on the layer through UpdateDisplaySettings, and then resets each pin's settings for that mode to null, so the pins fall back to the layer-wide object. Callers of the layer can push values in, but they have no way to ask what is currently in effect. The sibling layers are getting getters for the same reason, so this layer should match them.

The getters are simple. DoubleClickable returns frf, Visible returns frg and ZIndex returns frh. These are the fields the setters and the constructor already use: the constructor sets frh to 0 and frg to true. For DisplaySettings, the natural getter mirrors the existing ClusterDisplaySettings getter. It reads the layer-level settings for the normal mode and casts them with `as` to FoamPinDisplaySettings. A type mismatch therefore gives null instead of an exception, which is the same pattern the text pin and dot pin layers use. I read from the layer rather than from any pin, because the setter keeps the real object only on the layer.

The rest of the work is the naming move. DisplayModeOption.Default becomes Normal everywhere in this file: the setting and clearing in DisplaySettings, the cluster settings getter and setter, the check that picks which clusters to re-render, and both SetDisplaySettings/SetClusterDisplaySettings calls in the constructor. Highlight already uses the shared name. The base constructor argument changes from FeatureLayerTypeOption.ClusterableFoamPin to ClusterableFoamPinLayer, matching ClusterableBubblePinLayer. I am not adding a compatibility shim for the old names. The other layers are converting in the same pass, and keeping two names for one mode would invite the kind of drift this change is meant to remove.

The cluster size change needs care. The highlight cluster settings currently colour Zero, Small, Medium, Large and Largest. The shared enum has Small, Medium, Large, ExtraLarge and SuperLarge, and the bubble layer colours exactly those five. Dropping Zero and replacing Largest with both ExtraLarge and SuperLarge keeps five colour assignments, so every size class still gets ColorPalette.ClusterHighlightColor. If I only renamed Largest, one class would keep its default colour and highlighted clusters would vary by size again. The nearby comment still says "Zero through Largest", so that wording needs a look.

Behaviour in the ClusterDisplaySettings setter stays the same apart from the enum name. Null is still ignored. The settings are updated, then PushFoamPinClusterStyles runs, then only clusters whose display mode equals Normal get SetDisplayModeAsync. The Visible getter reports whatever is in frg, and the setter's early return with no pins is left as it is. Callers and other files that still refer to Default, ClusterableFoamPin, Zero or Largest will stop compiling, so the rest of the project probably needs the same renames, and those places need checking.

Tests should pin down the following. On a freshly constructed layer, ZIndex reads 0, Visible reads true, and DisplaySettings returns a non-null FoamPinDisplaySettings. DoubleClickable reads back whatever was last assigned. Assigning null to DisplaySettings leaves the previous object readable. The layer type reports ClusterableFoamPinLayer. Finally, the highlight cluster settings return ClusterHighlightColor for each of Small, Medium, Large, ExtraLarge and SuperLarge.